The map's daily-mission button shows a countdown, but it does not reliably count down to the next daily refresh at midnight. A returning player should see the actual time left until the daily sector and summons refresh. Without it, the button misleads players about when new dailies arrive.

The refresh time of day is held in Constants as DAILY_SEC_AND_SUMMON_REFRESH_TIME_OF_DAY, currently TimeSpan.Zero. Midnight as zero is ambiguous: the same value has to give the next refresh for the countdown and the last one for the reset date. With zero, the countdown probably measures to today's midnight, which has already passed, rather than tomorrow's. I plan to express the refresh as 24:00, TimeSpan.FromDays(1), so the countdown targets the next midnight and the reset date falls back to the last one. I still need to check every reader of this constant, such as notifications near SECONDS_BEFORE_DAILY_SEC_UPDATE_FOR_NOTIF and the resetDate logic, to confirm a full-day value behaves.

In the existing MapTests case for a returning player at the daily unlock level, I'll read the DailyButton label and require exactly one hh:mm:ss time in it. I'll compare that time to DateTime.Today.AddDays(1) minus now. The difference is taken modulo a day and centered, so a run just around midnight does not fail. The check allows a few seconds of drift, -2 to 5, for frames that pass before the label is read.